The test helper that starts a game always loads a normal level, so spawn behaviour in the shop can't be tested. It also runs a frame right after setup, so a test can't change game state before the plugin's first frame. Tests also need to check how many times a message was logged, not just whether it appeared.

Right now Game.Start always calls Host.LoadLevel with false as its first argument, so every test gets a non-shop level. It then adds the YeahOkayPlugin component and immediately calls Host.Frame before returning. That frame is probably where the plugin first looks at the level and starts its spawn countdown. So a test that wants to set GameDirector's state to Load, or turn on ChaosLink, does it too late. I'll add a shop parameter that is passed through to LoadLevel. I'll also move the frame out of Start and into the static constructor, so the first implicit start still settles. After that, each test decides when the first frame runs.

Any existing test that relied on that frame now has to call Host.Frame itself. The plugin config tests need this. The clamp test in PluginTests reads state that only exists after a frame, so its assertions need reordering or trimming. For counting, Logged becomes Count(text) > 0, and Count tallies lines in ManualLogSource.Lines that contain the text. Tests should pin down two things: "Jason spawned." appears exactly once per level, and nothing spawns in the shop.